The gamma lookup table code and the CurveControlPoints property are hard to read because of their names. The cached table sits in a field named like a method, which reads like a call at every use. In the property, the parsed pair values and the pair counter have generic numbered names that say nothing about what they hold. Please give these clearer names that say what each holds. How the table is built, cached and returned, and how control points are parsed and saved, must not change at all.

Today GetGammaLut keeps its cached table in a field called _GetGammaLut. On the first call it builds a 256-entry identity table. If CurveControlPoints returns null it hands that back, and otherwise it runs GenerateLutByPoints to overwrite the entries from the interpolated curve. Later calls return the same cached array as long as it is non-null and non-empty. GenerateLutByPoints also allocates the field if it is still null, then writes 255 minus the interpolated value, clamped and rounded, into each entry. The field carries the name of the method that reads it, so lines like "_GetGammaLut[j] = ..." look like an odd call on a method result, not a write into a cached array. That hurts more here because the comments stress that callers share one instance.

The property has the same problem on a smaller scale. The getter splits the stored string on '|' and then on ',', and parses into num2 and num3, which are really the curve's x and y. The setter counts written pairs in num, which only decides whether a '|' separator goes first. None of these names helps a reader check the serialization comment that shows the "0,0|128,100|255,255" form.

I rename the field to gammaLut, which says it is the lookup table and is clearly state, not a method. In the getter, num2 and num3 become x and y, matching the control-point comments that talk about mapping x to y. In the setter, num becomes pairs. I could also restructure more while I am here, for example splitting each segment once rather than twice, or swapping the manual enumerator loop for a join. I am not doing that, because those are behavior-adjacent edits and this work should be a pure rename that a reviewer can confirm at a glance. The comments already describe the current behavior, such as a missing comma throwing IndexOutOfRangeException, only the first duplicate key being kept, and the cache being filled on first call. Those comments stay valid word for word, since nothing they describe changes.

The renamed field has to replace every use in both GetGammaLut and GenerateLutByPoints: the null-and-length check, the allocation, the identity loop, the early return when the control points are null, the final return, the lazy allocation, and the per-entry write. Missing one would not compile, because the old field would no longer exist, so the compiler catches it. The field is private-looking, with no modifier, but I should still search the project for anything that reaches it by its old name, such as reflection or a string-based lookup, and probably confirm nothing does. The locals cannot leak outside their scope.

Edge cases all stay as they were, because the control flow is untouched. An empty or missing stored string still yields null from the getter and the identity table from GetGammaLut. A repeated x is still dropped after its first entry. The setter still writes no leading separator and one '|' between pairs before calling base.@set.

Tests should pin down that behavior is identical. GetGammaLut with no saved points should return entry i equal to i. With points "0,255" and "128,100" it should give entry 0 equal to 0 and entry 128 equal to 155, as the comments state. Two calls should return the same instance. Setting CurveControlPoints with three pairs should store "0,0|128,100|255,255", and reading it back should give the same keys and values.